The NormeVo pages each invent their own names for the actions they report to the host. One page says Dialog or DialogNo, another says GetWin_Click_1 or Book_Click_3, and errors are reported as Warning, Error, ErrorOk or even Exit. Back navigation goes out as BackButton, MainPage, Close or AdvertBack. The host therefore needs a different name for what is really the same event, which makes it fragile and hard to follow. I want every page to report the same event under one shared, meaning-based name, and the cashout type names to follow the same idea.

This cabinet page signals everything through ControlButtonClick with a NormeVoControlButton value. Most of those values describe the button that was pressed, not what the host should do. Opening any modal dialog sends Dialog. Cancelling one sends DialogNo. Every validation failure sets Message and then sends Warning. Confirm sends Dialog and then Pay through onControlButtonClick. The tickets button sends MyTickets. The sibling pages use yet other names for the same things, such as GetWin_Click_1, Book_Click_2, ErrorOk and AdvertBack. The effect is a host dispatcher keyed on page-specific labels. Two of these labels even disagree in meaning: in one page a failed ticket fetch sends Exit after setting Message.

The cause is that the names grew per page, with no shared vocabulary. I want the values to say what the host must do. Dialog becomes DeactivateAccept, because its job is to disable accepting money while a modal is open. DialogNo becomes ActivateAccept. Warning becomes Message, which pairs naturally with the Message property set just before it. The Pay step after Confirm becomes ChangeBalance, RefreshBalance becomes UpdateBalance, and ChangePin becomes ChangePinCode. Cashout becomes CashOut, SoundButton becomes PlaySound, and BackButton and ExitButton become Back and Exit. MyTickets becomes Next, matching the forward-navigation action the game pages now send. In NormeVoCashoutType, Cash becomes Money and the None placeholder becomes Unknown.

I could keep the old names and map them centrally in the host, but that keeps the duplication and just moves it. I could also add aliases to the enum, but then pages could keep using both spellings. Renaming at the call sites, with the same values used by every page, leaves one spelling per meaning, and the compiler flags any page I miss.

Behaviour must not drift. Exit_MouseDown keeps its guard and still returns when called within two seconds of EnterTime. The cashout switch keeps its default case, which returns, so the Unknown starting value still aborts an unrecognised tag. The MoneyButton tag must be set to the renamed Money member, or the Money branch in the switch would never match. Confirm_MouseDown still fires two events in the same order: the accept-disabling event through ControlButtonClick, then the balance change through onControlButtonClick. Every path that sets Message and returns must now send Message. Every cancelled dialog must send ActivateAccept, or the acceptor could stay disabled. Dropping the explicit null initializer on Sound changes nothing, since an auto-property already defaults to null.

The enum definitions in BellaTro.Enums, and whatever host switch consumes these values, have to change together with the pages. The Loto pages also move their game comparisons to NormeVoGame, and a few now-unused usings go away. I still need to check the host handling. Previously distinct values such as BuyTicket, Continue and PayButtonClick now all arrive as Next, so the host must route Next by the current page rather than by the value alone. Exit used to mean back navigation in some game pages and now means leaving only in this cabinet, so that needs a look as well.

A test should pin down each handler's emitted value. It should check that a cancelled phone, card, sum or PIN dialog emits ActivateAccept, and that a bad input sets Message and emits Message. Confirm should emit DeactivateAccept followed by ChangeBalance. A Money-tagged cashout should reach the hopper and dispenser branch, and an early Exit click should emit nothing.